The private field in the shotgun pump controller that stores handle progress between rear (0) and fore (1) is called `customProgress`. The name says nothing about what the value is. The public property already exposes the same value as `PumpProgress`, and the speed code keeps `lastPumpProgress` next to it, so the naming is inconsistent. I want the field renamed to match the public property and its neighbours, with no change in behaviour. This makes the state machine, shell-lift and pump-speed code easier to read and maintain.

The class keeps a private float, `customProgress`, that starts at 1.0. It is set in `Start` from `pumpHandle.GetBoltLerpBetweenRearAndFore()`. On each update that does not return early, it is set again from the same call, clamped with `Mathf.Clamp01`. After that, nearly everything reads it. The `PumpState` machine compares it against `FullyForwardThreshold`, `ToggleDropThreshold` and `FullyRearThreshold` to move between Forward, Rearward, AtRear and ForwardMotion, and it is used to lerp the toggle angle. The clip rotation uses `1f - customProgress`. `MeasurePumpSpeed` differences it against `lastPumpProgress`. `UpdateShellLift` uses it both to release a held-out shell and to compute the `loaded` fraction. The public `PumpProgress` property simply returns it.

Nothing is broken. The issue is purely the name. "custom" says nothing about what the number represents, while the code around it already says "pump progress": the property is `PumpProgress`, the previous sample is `lastPumpProgress`, and the speed method is `MeasurePumpSpeed`. Anyone reading the threshold comparisons has to remember that `customProgress` means handle position from rear to fore. Renaming it to `pumpProgress` makes it read as the backing field of `PumpProgress` and the current-frame partner of `lastPumpProgress`.

I considered a few alternatives. I could delete the field and have callers use the `PumpProgress` property directly, or turn the property into an auto-property. That would change how assignments look and blur the line between the internal field and the public API for no gain. I could also pick a name like `boltLerp` to match the handle method. That would clash with the existing pump vocabulary in this class. A straight rename to `pumpProgress` keeps the public surface exactly as it is, because `PumpProgress` keeps its name and its meaning. Only the private identifier changes.

The rename has to reach every use, or the file won't compile. The list is the field declaration and its 1.0 default, the `Start` assignment, the clamped assignment in update, the Forward, Rearward, AtRear and ForwardMotion cases of the state switch (including `forwardStartProgress = ...` in AtRear and the `t` computation in ForwardMotion), the clip rotation `progress`, both early-return and normal paths in `MeasurePumpSpeed`, both conditions in `UpdateShellLift`, and the property getter. The new name differs from the property only in case. C# allows that, and inside the class there is no ambiguity because every usage here means the field. I still need to make sure no local variable or parameter called `pumpProgress` already exists in any of these methods, where it would silently shadow the field. The local in the clip code is named `progress`, so it doesn't collide. Because the field is private, nothing outside the class should reference it. Reflection by string name is the one exception, so I'll search the project for the literal "customProgress" to be sure. `InvokeBaseMethod` looks methods up by name, but only base bolt events, not this field.

Behaviour does not change. Every comparison, clamp and lerp keeps the same operands and the same boundaries (`<`, `>=`, `<=`), so the state transitions, toggle angles, shell lift and speed sign convention ("+rearward") stay identical.

Testing should confirm the class still compiles and that `PumpProgress` reports the same values as before. In game, a full pump cycle should still go Forward → Rearward → AtRear → ForwardMotion → Forward, with the round extracted and ejected when the handle reaches the fully-rear threshold. The shell lift should still drop out once progress climbs back past `ToggleDropThreshold`.